The sale page is hard to read because several names say nothing about what they do. The two payment keyup handlers are called UpdateText and UpdateText2, even though one captures the cash amount and the other the card amount. The company decimal count has to be cast every time it is passed to a rounding call. Related names in the page's markup and printing code are just as vague. I want these renamed to plain names that describe their purpose, in the page's own Spanish, with no change to what the sale, conversion or payment logic does.

The page has two keyup handlers wired to the payment inputs. UpdateText runs on the Efectivo field. Its comment says typing a cash amount clears the card amount, and it keeps cambioVenta at zero or above. UpdateText2 runs on the card field and clears the cash amount and the change, because a card payment gives no change. Their names don't tell a reader which is which. The generated markup even has to add a comment saying the card field "goes to UpdateText2". I'll rename them CapturarPagoEfectivo and CapturarPagoTarjeta. That matches the Spanish naming the rest of the page uses, such as BuscarProducto and aplicarPago. The bodies stay as they are.

The other part is decimalesEmpresa. Each currency conversion rounds with Math.Round and passes (int)decimalesEmpresa. That happens in the decimal price paths where monedaVenta.CIDMONEDA != 1, and in the double CNETO/CPRECIO update passed to movimientosSDKService.Actualizar. Both Math.Round overloads take an int for the digit count. So the field is probably declared as some other type, and every caller pays for that with a cast. I'd rather declare it as int where it is set and drop the casts at every call site. Leaving the casts in would keep suggesting that the value might not be an integer. Its declaration and assignment still need a look. I have to confirm the source value really is a whole number of decimals before I change the type, so that nothing is truncated differently than the cast truncates it today.

This is a naming pass across the page, so the partial files must agree. The generated render code binds onkeyup through EventCallback.Factory.Create to the handler names, so those calls and their comments move to the new names together. I'm doing the same for the other vague names in the page's markup and printing code. The pair of keyboard-visibility class fields, toggleTeclado and toggleTeclado2, becomes visibleCodigoTeclado and visibleCodigoSinTeclado. The receipt line writer mw becomes EscribirLinea. The builder3 lambda in CeldaMovimientoVenta becomes a directly returned builder. I'll search the project for any other reference to the old names, in the .razor files too, so that nothing ends up bound to a name that no longer exists.

There are a few edge cases to keep in mind. Changing decimalesEmpresa to int must not alter rounding. MidpointRounding.AwayFromZero stays on every call, and the divisor is still parsed from tipoCambio the same way. The onfocus attribute that calls obtenerTemaTeclado is a plain string, so renaming the C# fields around it doesn't touch it. The CSS class values that those fields hold must keep the same text as before.

For tests, I want to pin down that behaviour is unchanged. A price converted at a given tipoCambio and decimal count should round to the same value as before, including a midpoint case. Typing into the cash field should still clear the card amount and never leave cambioVenta negative. Typing into the card field should still clear cash and change. Switching between the two code inputs should keep the typed codigoProducto. A printed receipt should keep the same header lines.